Group current recording and group editing misbehave when a PDU does not answer properly. If any outlet replies "N/A" or "iperror", the group total cannot be computed, and one faulty device stops the whole record. A storage row that is enabled but names neither "mysql" nor "mssql" silently writes nothing. Database connections opened for each record are never closed. When editing a group, a failed read of its device list still runs the update and wipes the group's devices. Unreachable outlets should add nothing, every enabled record should land somewhere, connections should be released, and a failed read must leave the group intact.

The group current sum walks `strArray2` and adds `float.Parse(...) / 10f` for each outlet, because readings in this layout are in tenths. When an outlet answers "N/A" or "iperror", `float.Parse` throws, so one bad outlet spoils the total for the whole group. The per-outlet path in the other layout already guards its `pduadd` result, but only against "N/A". An "iperror" reply passes the check and is copied into `str5` in place of the "0" default. Whatever reads `str5` next probably parses it and fails in the same way, though I still need to look at that consumer to be sure.

I am choosing to skip bad readings before parsing, not to wrap the parse in a try/catch. The two failure strings are known and fixed, and they are exactly what `pduadd` returns. Checking for them keeps the intent readable: a missing reading contributes nothing, which matches how the other layout already treats "N/A" as "0". A blanket catch would also hide real format problems. The same two-string test goes on both the tenths loop and the `str8` check, so both layouts treat "N/A" and "iperror" the same way. The save routine in the other file gets the identical treatment for `nosrate` and `squit`. Its outlet-count `int.Parse` also needs to map those strings to zero outlets. That file's empty catch should at least show a message, so failures stop being silent.

On the storage side, the `myReader` loop only acts when column 5 is "1". Inside that branch it handles "mysql" and "mssql" and nothing else, so an enabled row with an unexpected type writes nowhere. I am widening the outer condition so it requires both the enable flag and a known type. An enabled row with an unknown type then falls through to the else branch, which according to its comment is the local file. The other save routine gets the same condition on `sdr`.

Both insert paths call `Open()` on a fresh `MySqlConnection` or `SqlConnection` and never close it. Every recording pass therefore leaks a connection. I am wrapping the command setup and `ExecuteNonQuery` in try/finally and calling `Close()` in the finally block. The existing outer catch blocks (`ex1`, `ex2`) still report the error, but the connection is released first. A `using` block would also work. Try/finally keeps the existing `catch` structure and its message boxes untouched, and `Open()` stays outside so a failed open has nothing to close. The report queries elsewhere also leave their `conn` open after `Fill`, so they need an explicit close too.

In the group edit handler, a failed read lands in the catch, which shows the message and then carries on into the `update userinfo set devicename=?` statement with `str` still empty. That clears the group's device list. The fix is to reload the form with `form1_Load(sender, e)` and return from the catch. The user then sees the current state and nothing is overwritten. The sibling edit form has the same flaw with `devicegroup` and needs the same change. Its "All device can not edit" branch should also reload, so the view does not go stale.

A test should feed a group whose outlets mix numeric replies, "N/A" and "iperror". The expected total is the sum of the numeric ones divided by ten, and no exception is thrown. It should cover an enabled record with type "mysql", one with "mssql" and one with some other string; the last should reach the local-file branch. It should check that a failing insert still closes its connection. Finally, forcing the device-list read to fail during a group edit should leave `devicename` in `userinfo` unchanged.